The XSD schema generator classes in SelviRa.Core are full of boilerplate. Each XSD builder ends by copying the StringBuilder's text into a temporary local and then returning that local. Each table-wrapper method, such as the ones for EXTERNAL_RECORD and the EXCHANGE_CDN_* tables, builds a fresh StringBuilder only to append a single string and read it straight back out. This makes the schema code longer and harder to scan than it needs to be. I want these methods reduced to their essential form. The generated schema text must stay exactly the same.

This class has two kinds of private method. The BuildXsd* methods, like BuildXsdEXCHANGE_CDN_CNSG, append the XML fragments into a StringBuilder. They then assign sb.ToString() to a local named result and return it. BuildSchemaBody works the same way. The paired Build* methods, like BuildEXCHANGE_CDN_GDS, fetch a DataTable through Persistence.GetCloumnList. They then create a new StringBuilder, append the output of BuildColumnElements(dt), call ToString into a local, and return that.

Neither pattern does anything. A StringBuilder that receives exactly one string and is converted right away produces a string equal to the input. Storing the ToString result in a local before returning it adds nothing either. The cause is probably code copied from method to method. This class repeats the same wrapper for four tables, and other generator classes in the project repeat it as well.

The direct fix is to return BuildColumnElements(dt) from the wrapper methods and to return sb.ToString() from the XSD builders. I considered merging all the Build* wrappers into one helper that takes the table name. That would change the shape of the class rather than just tidy it, so I leave the per-table methods in place. One edge case is worth checking. If BuildColumnElements ever returned null, Append(null) would have produced an empty string, and returning the value directly would pass null on instead. I expect it always returns built text, but I need to confirm that before relying on the change. The same cleanup applies to the other schema classes that share this pattern, including the CMM1080-style methods that use a newEntityText builder. I'm also tidying a few nearby spots: the connection-string builder, the tree-node tooltip, and the logger dispose call.

A test should pin down that the schema output does not change. For fixed column lists for EXTERNAL_RECORD and the three EXCHANGE_CDN_* tables, BuildSchemaBody should produce the same string as it does now, whitespace and newlines included. Comparing that output against a snapshot taken now is enough.